The indicator scripts are hard to read. Null checks are wrapped in redundant double negations and casts to UnityEngine.Object, and a blanket nullable-disable directive sits at the top of each file. These scripts should read like ordinary hand-written Unity C#, with no change in runtime behaviour, so they are easier to maintain.

In SpawnGameObjectIndicator, SetStateOn and SetStateOff each guard with a form like "if not (prefab cast to Object != null cast to Object) return". They then call Instantiate on a prefab that is cast to UnityEngine.Object. The file also opens with #nullable disable. A GameObject field already uses UnityEngine.Object's overloaded equality, so comparing upEdgePrefab or downEdgePrefab directly with null keeps Unity's destroyed-object semantics. Instantiate has a generic overload that takes a GameObject, so the cast can go too.

I'm writing the checks as plain "prefab == null then return" instead of keeping the double negation, because the meaning is identical and reads at a glance. Dropping #nullable disable should be harmless as long as the project doesn't enable nullable contexts elsewhere. I still need to confirm that. The sibling indicators, including SpawnRigidbodyIndicator, MaterialChange*, LightFadeIndicator and MultiIndicator, get the same treatment, with clearer local names. A test should check two things: an unset prefab spawns nothing, and a set prefab spawns exactly one instance at the indicator's position with identity rotation on each edge.